The text state report that the host builds for the player describes the player's position, health, mana, level, coins, weapon and the current room. It says nothing about what the game is actually showing on screen. A reader of the report cannot tell whether the HUD bars and stat labels agree with the underlying numbers. They cannot tell whether a level-up offer is waiting, or whether the current room's doors are closed. The report should also carry the visible HUD state, any pending level-up choice, and whether the room's doors are shut or open.

Today the report writes a single player line with raw values taken from the health and mana components and from XPManager. If a weapon item is set, it adds a weapon line. It then adds a room line from RoomGenerator's RoomData: index, type, cleared, and whether the minimap room is active. All of these are model values. Nothing reads the UI. A HUD that fails to update, or a stat label that drifts from the real stat, goes unnoticed. A level-up panel blocking play is invisible in the report. For the room, "cleared" is a flag, but what matters to someone moving the player is whether the doors physically block the exits.

For the HUD, I want to read what the player sees. That means the fillAmount of the HealthBar, ManaBar and XPBar images, the TextMeshPro text of each GetStats child under PlayerStats, and the Coins text. I look these up with GameObject.Find, which only returns active objects. If the HUD object is absent, the line is skipped, and PlayerStats is optional inside it. I assume the three bar objects and Coins exist whenever HUD is active. That probably holds, but it still needs a look, because Find would return null and the report would throw. The level-up offer works the same way: when a LevelUp object is active, report the AbilityName and Description texts. This is easier than reaching into whatever script drives the panel, and it reflects exactly what is displayed.

For doors, I could try to infer the state from room flags, but that is the model again. The Walls tilemap only ever holds the tiles placed to shut doors, so any tile inside the room's footprint means the doors are shut. I take the size from RoomGenerator.GetRoomArea(). I place the room by room.lin times GetConstLin() on x and room.col times GetConstCol() on y, then scan every cell of that area with HasTile. This costs at most size.x × size.y lookups per report, which is fine for one room. The lin/col-to-x/y mapping has to match how the generator places rooms, and I should confirm that against RoomGenerator. I need the Tilemaps namespace for this. The lookup assumes a Walls object exists while the player is in a room.

A test should pin these down. The HUD line should show the fill fractions next to the labels. The offer line should appear only while the level-up panel is open. The room line should say "doors shut" while enemies keep the room locked and "doors open" once it is cleared. A room with no tiles at its origin cell but tiles elsewhere in its area should still read as shut.